The user-login business rules no longer build against the current framework. Several diagnostic log calls and the way an empty list of application-function privileges is created rely on logging-level and bizobj source-type names that the framework's enums no longer provide. As a result, the login and company-lookup rules cannot compile along with the rest of the solution. The wanted outcome is that these rules compile and behave as before: the same diagnostic messages still go out at a fine-grained level, and a user's function privileges are still gathered into a fresh, empty list.

Today `checkCurrentUserAgainstUiViewName` writes three trace messages, labelled a, b and c, at `LoggingLevels.Debug`. They record the view name, the company short name and whether a company was found for the URL. `getCompanyFromDomainName` also writes two `Debug` messages when it resolves a company, once from the URI and once from a short name. `getUserAppFunctionPrivilages` starts by asking `bizObjMgr.createSource(SourceType.AppMemory, "")` for an empty `AppFunction` list, which it then fills from the user's groups.

The cause is probably a rename and consolidation of the framework enums, not anything wrong in this module's logic. The same cleanup is reaching other modules. They move their `DevelopmentLow` and `FINEST` trace calls to `LoggingLevels.Low`. They move the XML source variants (`SourceXml`, `xml`, `XML`) to `SourceType.XmlSource`. They also move to renamed `DetailLevel` values. Until this file follows, the solution cannot build as a whole.

For logging, I use `LoggingLevels.Low` for every former `Debug` call. That matches how the other modules map their chattiest trace levels, so one verbosity setting covers all of them. I could keep a separate level just for these messages, but the other code gives me nothing that would justify a distinct one. These are routine resolution traces that belong with the rest. For the empty list I use `SourceType.BasicSource` with the same empty data string. I still need to confirm that this source, given `""`, gives back an empty, writable `AppFunction` list the way the memory source did, because the loop that follows depends on adding to it. If it instead tries to parse or fetch something from the empty string, the privileges gathering would fail or come back wrong.

There is one edge to note. If deployments have `Low` set differently from the old `Debug`, these messages may show up more or less often than before. That is acceptable, but operators should be told. The message text and arguments stay the same, so any log scraping that keys on the message text keeps working. I should also search the rest of this module and its neighbours for other uses of the old `SourceType`, `LoggingLevels` and `DetailLevel` names, since the change spans more files than the ones I am touching here.

A test should check that `getUserAppFunctionPrivilages` returns the union of privileges from a user's groups, and an empty list for a user with no groups. That guards the change of source type. It is also worth checking that company lookup by URI and by short name still returns the same company ID, with the trace messages emitted at the `Low` level.